The tests for the size-code listing screen cover searching and clearing, but not the three output jobs: preview with printing from the preview (F5, then F9), direct print to a named printer (F6), and PDF export to a chosen file (F7). A broken report layout, a wrong printer route, or a missing log entry would go unnoticed. These jobs need end-to-end tests that check real output. Separately, one existing range-search test sorts only the grid rows and not the expected list, so it passes only when the expected rows happen to come out in sorted order.

The range-search test sets both range boxes, presses F11, and compares `Expected({2, 10, 11}, {2, 3})` with `GridRows(f).OrderBy(...)`. Assert.Equal on two sequences checks order. Sorting only the actual side makes the test depend on whatever order `Expected` builds its rows in. That probably follows item-then-size order rather than string order, so "10,..." and "2,..." may not line up. The fix is to apply the same `OrderBy` to both sides. The test then says what it means: the same set of rows, in any display order.

The output jobs have no coverage at all. Each one ends outside the form: in a preview window, in a print queue, or in a file. The tests have to reach those places. In the test environment the print queue is probably cups-pdf, which writes into ~/PDF. The shared helpers give me `PrintedText(dtmFrom)`, which polls that folder for up to 30 seconds and returns the first non-empty PDF text written after `dtmFrom`. They also give me `PdfText` through pdftotext and `AnswerPrint` to click OK or Cancel on the print dialog. Together with the existing `Answer`, `AnswerSave`, `Press` and `LogLines`, that is enough to drive all three jobs.

For the preview, the report window (`mFrmRptPrint`) can appear before its document is rendered. So the condition I hand to `Answer` must require `Viewer1.Document` to be non-null with at least one page, not just the right form type. I put that check in a small shared predicate so other tests can reuse it. Inside the handler I keep the document, arm `AnswerPrint(True)`, and press F9 on the viewer. That one run covers preview and print-from-preview.

The assertions then work on the captured document's page items. Their text can be Nothing, so the text helper maps it to "". I check that there is exactly one page and that the headings, program name, version and column captions are present. The print-time line gets a prefix match on today's date. I also count rows of sample data: five "Ｔシャツ" entries and three starting with "ウエスト". I pin the number of Fill items at 14; these are probably the shaded bands and boxes of the layout, and the count catches a layout regression that text checks miss. Last, I expect a log line ending with the preview entry and document number 00000001, and printed text containing "ワイシャツ".

Direct print uses `Prepare("PDF")`, which probably points the job at the printer named PDF. It then presses F6 and expects "ジャケット" in the printed output plus the immediate-print log line. For the PDF job, I answer the save dialog with a path under `mstrWork` and press F7. I then read the file with pdftotext and look for a heading, a caption and two data values, plus the PDF log line. I check text rather than bytes, because PDF bytes carry timestamps and font subsets that change from run to run.

The main risks are timing and stray files. Recording `dtmFrom` before the run and filtering on LastWriteTime keeps old PDFs in ~/PDF from satisfying a new test. Skipping empty text keeps a file that is still being written from counting. Waiting on the page count prevents a race with report generation. The tests should pin content, page and fill counts, the log entry for each job, and the fact that output actually reaches the printer or the file.